In the timeline component, each item's date, label and sub-label are rendered as bare text run together inside one element. Nothing separates them, so they can't be styled or laid out independently. Label and sub-label should each be individually targetable by CSS, so themes can control their look.

In ZenberioTimeline's render logic, inside the element that holds the item's date (formatted "yyyy/MM/dd"), the label from LabelGetter and the sub-label from SubLabelGetter are each added as plain content when their getter is non-null. The three text nodes sit side by side with no wrapper, so a stylesheet can't put the sub-label on its own line, dim it, or tell it apart from the label. The smallest fix that keeps the existing structure is to wrap each of the two texts in its own span carrying a class in the existing dorrinor-timeline naming. I keep the date as a direct text node and keep the null checks as they are, so when a getter is missing, no empty span is emitted.

The new spans need sequence numbers that don't clash with others in the method. I'm probably using 57 through 60, but I still have to confirm those are unused elsewhere in the builder. Each OpenElement must pair with a CloseElement before the outer CloseElement. A render test should check that a label and sub-label each appear inside a span with the expected class. It should also check that omitting a getter produces no span for it.